Several tests repeat the same three steps to spawn the local player on a started host. They build the player object, activate it, and register it with Mirror's local connection. The audio occlusion test should instead spawn its local player through the shared spawn helper. That way the test follows the same path as the players tests and does not carry its own copy of the spawn sequence.

Today the occlusion test calls AntarcticPlayersTests.PlayerObject and throws away the light output. It then calls SetActive(true) and Mirror.NetworkServer.AddPlayerForConnection with the local connection. Before that, it fetches the PlayerAudioOcclusionController and attaches a ValneliaDissonancePlayer. The players tests are moving to Start.Players.SpawnLocal(Vector3.zero) for exactly this sequence, so this test should use it too. If it doesn't, there are two spawn paths that can drift apart. Switching also removes the direct Mirror calls from this test.

There is an ordering change to check. The dissonance player is now added after the object is already active and registered, not before. Before, it was also added before the object was activated, though the register call still came after it. I need to confirm the occlusion controller doesn't read valneliaDissonancePlayer during activation or spawn. If it does, the test may behave differently. EngineLoop.Run(2) still follows, so any per-frame lookups should see the field. The test still needs to show that the locker's low-pass transition affects occlusion once the player exists.